The lost-focus handling in the label entry views has dead and misleading code. Several switch cases cast the sender into a local that is never used. HandleLostFocus looks up the host form and then ignores it. The result of the length check is named as if true meant an error, when true actually means the input passed. Tidy this up so the code reads honestly, without changing behaviour.

In LostFocusEventhandler, the cases for txtBEZEICHNUNG, txtHERSTELLER, txtZEICHNUNGSNUMMER and txtANZAHL each declare a TextEdit from sender as TextEdit, then only break. Nothing reads those locals, so they are dead-code noise that hints at unfinished validation. HandleLostFocus starts with Form frm = ctr.FindForm(), and frm is never used. Inside it, the return of _uihelper.CheckTextBoxLenght is stored in a bool called err, but the branch that goes on to the numeric check runs when err is true. So true means the length is acceptable, and the name says the opposite. I'll rename it to isOK and keep the condition as it is, so the flow doesn't change.

I'll drop the dead locals but keep the empty cases. That way the switch still lists every field, and a future check has an obvious place to go. Deleting the cases outright would lose that, and the default path behaves the same either way. The sibling views have the same unused casts, the same unused FindForm in HandleLostFocus, and the same misleading flag name on the caller side, so they get the same treatment. There is nothing new to test. Existing behaviour should hold: a valid length on a numeric field still leads to the numeric check, an empty field still skips it, and callers still pad only when HandleLostFocus returns true.